Every place that reads the current language's text has to cast it to UIText by hand, such as the cast-time bar's two `text.Current` reads. If the stored entry isn't actually a UIText, the cast throws at runtime. The current-language text should be usable directly as a UIText, or as a plain string, with no cast at any call site.

In this file, both cast-time paths read `text.Current`, cast it to UIText and then call `ReplaceContent`. One takes the content from the shortcut and the other from the active casting action. Elsewhere the same pattern repeats across quest, reward, equipment, console and tooltip texts, and comments there say a non-UIText entry would throw here. A schematic node even casts the same `Current` to string instead. The root cause is that `Current` probably hands back a general content type, so every caller has to guess its concrete form.

Rather than keep sprinkling casts or add a per-site helper, I want `Current` to convert to UIText (and to string) on its own. Then every caller, including this file, just drops the cast, and the construction code for the schematic node keeps working with no string cast. If that conversion builds a new UIText each time, `ReplaceContent` probably no longer mutates a shared entry, and I need to check that. A test should pin down that the cast bar still fills in the shortcut placeholders and the percent, and that a string-backed language entry no longer throws.